In the MeiTuandianping signing helper, a couple of local names are misleading. The loop over the parameter dictionary calls each entry `keys`, and the hex builder's accumulator is called `szStringbuilder` even though it is a plain string. Rename both so the code reads accurately, with no change in behaviour.

The signing code collects parameter names by looping over `param` and adding each entry's `Key` to `keysList`, then sorts that list. The loop variable is named `keys`, which suggests a collection when it is really a single key/value pair. In `ByteArrayToHex`, the result is held in `szStringbuilder`, a name that hints at a StringBuilder and uses a prefix style, but it is an ordinary string. It is built by appending each byte as two lowercase hex digits. I am renaming these to `pair` and `hex`.

The task asks only for names, so I am not switching the concatenation to a StringBuilder. Both variables are local, so nothing outside their methods changes. The behaviour stays the same, including the empty string returned for null input. A test that checks the hex output for a known byte array, and the empty result for null, would still hold.